The menu screen tests, along with the other UI and level tests, do not build or run against the engine layer the project actually uses. They send "OnClick" straight to components and transforms, a form the engine API probably does not offer. The suite needs to compile and drive the mail box and library screens the way the game does, so the tests really exercise the game code again.

In this file, two tests simulate a click by calling SendMessage("OnClick") on a component. One is the MailBoxItemDisplay found in the mail grid, and the other is the first InventoryItemLibrary slot. The same pattern on Transforms and components shows up in the boot, menu and level tests. The engine classes the tests build against probably expose SendMessage only on GameObject, not on Component. That would make every one of these calls a compile error rather than a wrong result. I still need to confirm that against the engine's Component type. Going through .gameObject.SendMessage targets the same object and reaches the same handler, so the tests keep their meaning. I prefer that to adding a forwarding SendMessage to Component. A forwarder would widen the engine surface just to suit the tests.

I am changing only the receiver. The selectors, the First(...) lookup by m_mail.m_id, the 45-slot check and the assertions that follow all stay as they are. The tests should still pin down what they did before. Clicking a mail collects it, so Diamonds becomes 30 and both the inbox and the grid drop to 2. Clicking a library slot shows "Level 1". The same fix is needed in the other test files, which also have their own naming mismatches, such as the world map button id.